When a game-over score upload fails, the player's new best is treated as already sent. It is never retried while the component lives, and no rank is shown for that game. Also, if the stored campaign data has no rank entry yet, reading the best score throws. A failed upload should show the existing rank and send the score again on the next showing. A missing entry should just mean no stored best.

Today, when mRankResult beats m_LastScore, the code raises m_LastScore to the new score before the CampaignUpdate coroutine finishes. If the request errors or returns a non-2xx code, the callback only logs request.error. The local best stays raised, so the next showing sees no improvement and skips the upload. Nothing fetches the rank either. I will keep the old value in a local before raising m_LastScore. On failure I will restore it and call getRank(), so the existing rank is still shown and a later showing sends the score again. I could instead raise m_LastScore only on success. But raising it early still keeps a second showing from firing a duplicate upload while one is in flight, so restoring on failure is the smaller change.

The read path in the enable logic indexes campaignData[RANK_DATA_KEY] directly. That throws when the campaign object is empty, which is exactly the first-play case. I will guard it with ContainsKey and treat a missing entry as null, so the best score is simply left unread. The comment should then say that a missing custom2 or campaign key still throws. A test should seed an empty campaign and point at a refused server. It should expect two refusals, the upload and the rank fetch. After re-enabling against the real server, it should expect a rank and the 3000 value to appear in custom2.